The purchase link in the settings screen is read from the licence-handling component, even though it is plain app configuration. The settings view model should take the purchase URL from the app's central configuration, so the link can be maintained alongside other app settings.

Right now EinstellungenViewModel decides whether to offer a purchase by checking that Lizenzabwicklung.Adresse is non-empty. It sets KaufMoeglich from that in the constructor, and LizenzKaufen opens the same address through Process.Start with UseShellExecute. A shop link is configuration, not licence logic, so I am moving it to AppKonfiguration as KaufUrl. Both places that use it switch over. Keeping one source of truth means the constructor flag and the launch call can't drift apart. LizenzKaufen still checks KaufMoeglich before it starts anything, so an empty URL still hides the option and does nothing.

The other usages of Lizenzabwicklung.Adresse still need a look. If none are left, it probably gets removed. AppKonfiguration.KaufUrl also has to exist and must never be null, because the code calls .Length on it. A test should check that KaufMoeglich is false when KaufUrl is empty and true when it is not.